The sender panel's status pill only catches up when the sender stops. If sending is started somewhere other than the toggle button, for example by mapping starting it automatically, the pill, the toggle button label and the pill colour stay stale. The panel should always reflect whether the sender is actually running.

On each refresh tick the panel updates the monitor text. It only sets TxtPill to "已停止" when _sender.IsRunning is false. The running state, the BtnToggle caption and the PillState background are probably set only in the toggle button's handler. A start that comes from PointerAutoConnectService when mapping begins never updates them. Likewise, after an external stop the button still reads "停止发送" and the pill keeps the primary colour.

My fix is to read IsRunning once per tick and derive all three from it. The pill shows "发送中" or "已停止", the button shows "停止发送" or "开始发送", and the background uses BrushPrimary or BrushPrimaryDim from resources. I'd rather do this than add events on the sender, because the tick already exists and covers every source of a state change. The toggle handler can keep setting things immediately, and the tick just confirms them. A test should start and stop the sender outside the button and check that all three follow it within one tick.